In the client and server tree, selecting a node that has never been expanded does nothing beyond marking it selected. Its children are not loaded, so a node whose children have not loaded yet shows no expander, and users cannot tell whether it has anything under it. Selecting a node should load its children, just as expanding it does, so the expander appears.

Right now the tree hands the view model's LoadCommand a MapEventArgs, wrapping the routed event and the tree as sender, only when a node is expanded. OnSelectedItemChanged only sets ViewModel.SelectedItem. A node's children therefore load only on expansion, and a node not loaded yet stays without an expander even after the user selects it. I'd rather not add a separate load path to the view model. When a node is selected I'll build the same kind of payload the expand handler sends: a RoutedEventArgs carrying TreeViewItem.ExpandedEvent with the node's container as source, passed through LoadCommand. That way the view model's existing loading logic handles both cases without change. I'll also update the class summary to say that selecting loads children too.

To get the container I call FindContainer(tree, item). It can return null, for example when the item's container has not been generated yet, and in that case I skip the load and leave the selection in place. One risk is that LoadCommand probably gets invoked more than once for the same node, on selection and again on expansion. I need to check whether the command is idempotent or guards against reloading children that are already loaded. Tests should pin down that selecting an unloaded node loads its children and shows the expander, that a node with no container doesn't throw, and that selecting and then expanding doesn't duplicate children.